When the surreality test finishes, the saved result has two faults. Its time uses a 12-hour clock with no AM/PM, so 14:05 is written as 02;05 and cannot be told apart from a morning run. The fortieth scored answer never reaches the stored answer table. The test's timer also keeps running while the final results dialog is open. All forty answers should be saved, times should be unambiguous, and the timer should stop when the test ends.

Today the date is built with the format dd\.MM\.yyyy hh\;mm. The hh specifier is the 12-hour clock, and the format has no AM/PM marker, so afternoon runs read like morning ones. I'll switch to HH. The other view models and the compilator test use the same escaped string, so I'll change them all together to keep stored dates in one format.

createSurrealityTable copies answers[i] into answer(i+1) only for i from 0 to 38. The fortieth answer is dropped, and its row in the report has nothing behind it. SurrealityTable already needs an answer40 member, because the compilator test sets it. I'll copy answers[39] into it and update the doc comment: answers must now hold at least 40 entries. The edge case is a run that fills only 39 entries. The indexer would then throw, the error box would appear and null would come back. I still need to check that the answers list really gets a fortieth entry before compilation.

At the end of the test, compileResults shows its own final dialog before the window closes. I'll call StopTimer just before it, so the timer isn't left running under that dialog. I won't move the call inside compileResults. The squares view model takes the same approach: it stops its small timer right before compiling.

The test should check three things: the PDF contains the row for the fortieth item ("kot z ryjem"), a table with answer40 set is accepted, and all dates use the 24-hour format.